When a case has just one feed stream, the mixed feed water drops that feed's dissolved CO2. The combined feed should carry the same CO2 value as its single source, just as it already takes the feed's solutes and pH. Without that, anything that reads the mixed feed's CO2 sees a value that does not match the feed.

In CalWaterMixture, the single-feed path creates mvarWaterFed if needed. It then copies each impurity from mvarWaterFeeds(1) and sets pH inside that loop, and it exits early. Temperature and TDS are not set and no rebalance runs, so nothing else on this path fills Equi_CO2. The mixed water keeps whatever CO2 it had, probably zero for a fresh cWater. Multi-feed mixing is handled further down and is not my concern here.

The least disruptive fix is one assignment of Equi_CO2 from the single feed, placed after the loop and before Exit Sub. It then runs even when the feed has no solutes, which differs from pH, since pH is set only inside the loop. I'll update the comment to say the path copies solutes, pH and CO2. A test should enter a feed, check that the feed's Equi_CO2 is positive, and assert that WaterFed.Equi_CO2 equals it.